The race manager has two small maintenance problems. Saving a lap ghost and starting the end-of-race replay both repeat the same steps to turn recorded snapshots into playback data, differing only in where the recording starts. If one copy changes, the other can drift. Separately, the cash earned in a race is stored on the component as a public field even though it only matters while the finish is handled and the results are shown. Please remove the duplication and stop exposing that per-race value, with no change to how ghosts, replays or results behave.

Right now SaveGhost sets replayManager.startRecordPoint to lapStartPoint, sets endRecordPoint to recordSnapShot.snapShotsCount, zeroes playbackShift, calls CopyRecordDataToPlaybackData and then saves to GhostFileName(). StartReplay runs the same sequence with a start point of 0, and in between it sets lapTimer to totalRecordTimer before copying, then calls InitReplay and StartPlayback(true). The only real difference between the two copy sequences is the start point, so they should share one code path.

I'll move the four copy steps into a private helper that takes the start index. SaveGhost calls it with lapStartPoint and then saves the playback data. StartReplay keeps disabling the ghost and setting lapTimer, then calls the helper with 0. Moving the lapTimer assignment ahead of the start, end and shift assignments is harmless as long as lapTimer does not depend on them. I think it doesn't, but I still need to check the replay manager. SaveGhost reads lapTimer into bestLapTime before copying, and that order stays. I'm not making the end point a parameter because both callers want the end of the recording, and there is no third caller that would justify it.

For the cash, FinishRace computes cashEarned from pointsManager.totalPoints, doubled when data.doubleCash is set, and ShowResults then reads the field. I'll make it a local in FinishRace and add it as an argument to ShowResults next to score, time and medal. Because the field is public, some other script or a serialized scene could reference it. I need to search the project for uses of RaceManager.cashEarned before I remove it. Any such use would have to read the value some other way. Unity silently drops serialized data for a field that no longer exists, so scenes should not break over it.

Nothing here is meant to change behaviour, so tests should pin down what already happens. After SaveGhost, the playback data should cover samples from lapStartPoint to snapShotsCount with zero shift, and the saved file should match. After StartReplay, playback should cover the whole recording and lapTimer should equal totalRecordTimer. The results panel should show the score as cash normally, and twice the score when doubleCash is set.